When a team's judokas are refreshed, any judoka who has dropped out of the refreshed view is written back into the per-event list as an empty entry. Screens that later read that list can then fail or show blank rows. The draw and ranking screens also sometimes fail to update after a team change. Their queued refresh uses a data context that has already been closed by the time it runs. I want both refreshes to work reliably. Judokas missing from the refreshed view should leave their existing row alone, since removal is handled elsewhere.

In the loop over `vjudokas_equipe_epreuve`, I look up each old judoka in `vjudokas_equipe` with `FirstOrDefault`. Whatever comes back is written into `vjudokas_epreuve[inscription.Epreuve.id]` at the old entry's index. When the judoka is gone from the refreshed view, the lookup returns null, and the null replaces a valid entry. Anything that later iterates that list and dereferences entries would probably break. The fix is to skip the replacement when the lookup is null, so the old row stays. Removing the row instead would be tempting, but removal already goes through `Remove_Judoka`. Removing here would duplicate that logic and shift indexes while the loop is running. Skipping also avoids computing `IndexOf` for nothing.

The second problem is lifetime. The `using` block creates a `JudoEntities` DC, reads the phases, and queues `UpdateAffichageTirage(DC)` and `UpdateAffichageClassement(DC)` through `Dispatcher.BeginInvoke`. Those delegates run after the block ends, so DC is already disposed when they use it. One option is to move the disposal to run after the last delegate, but that ties the context's lifetime to several dispatcher operations at different priorities. That is fragile. Instead, each delegate opens its own `JudoEntities` from `DialogControleur.DC.ChaineConnexion` and disposes it right after its update call. The busy-indicator reset through `MI_In(false, ...)` for the originating screen stays as it is. The outer context is now used only to load `phases`, and the comment above it should say that.

Tests should check that refreshing a team after a judoka has left the view leaves no null entries in `vjudokas_epreuve` and keeps the old row. They should also trigger a team change with draw and ranking screens open and confirm both refresh without an object-disposed error.